A project-wide replace run in the reverse direction leaves the rewritten file with its lines in reverse order. If the search throws an exception, the code still goes on to the file-replacement step. When a file is too large for a reverse search, its stream stays open. The replaced file should keep its original line order, and failures should stop cleanly without touching the original or leaking handles.

In a reverse search, lines are processed from the end of the file, so m_writeStream receives them last-to-first. After the stream closes, the temporary copy at m_writeLocation replaces the original, which reverses the file. I plan to fix this after the close and before the copy. When m_cfg.Direction is Reverse, I read the temp file, split it on Environment.NewLine, reverse the array, and write it back joined. The size check already caps reverse searches at MAX_FILE_SIZE, so loading the whole file into memory is acceptable. Reversing the lines while writing would need larger changes to the streaming code.

Two smaller fixes go with this. In the catch block, after FindReplaceCleanUp, the code falls through into the replace step, which can then copy a partial temp file over the original. I add CleanUp(true) and return there, though I still need to confirm what the argument means. In the too-large branch, m_fs is left open on the early return, so I close it when it is non-null. Tests should cover a reverse project replace keeping the original line order, including a trailing newline, and an exception leaving the original file unchanged.